In SplashScreen, the two blocks that pick a startup resolution when keep-aspect-ratio is on store Screen.resolutions in a local called screenRes. The abbreviation reads poorly next to the Resolution type and the Screen API calls around it. Both blocks should use a clearer, fuller name for that array, the same in each. Nothing about which resolution is chosen or when it is applied should change. The point is to make these nearly identical blocks easier to read and to keep in step with each other.

There are two places in SplashScreen that handle keepAspectRatio. The first runs when there is no saved user and the keepAspectRatio field is set. The second runs when _SettingSaveLoad.SettingData().keepAspectRatio is true. Each one copies Screen.resolutions into a local screenRes and walks it from the last index down to zero. While GlobalDefines.Instance.ASPECT_RATIO is AspectRatio.Keep, it takes the first entry whose width is divisible by 16, whose height is divisible by 10, whose width is at least 1024 and whose height is at least 768. It applies that entry fullscreen through Screen.SetResolution. The first block then returns, and the second also sets keepAspectRatio to true. The only problem is naming: screenRes is terse, and the value it holds is simply Screen.resolutions.

I'm renaming the local to resolutions in both blocks and changing nothing else. Each block declares its own local inside a separate nested scope, so the rename cannot clash with anything. I am leaving the duplicated loop alone. Pulling the two blocks into a shared helper is the obvious next step the code points to, but that reshapes control flow: one block returns and the other writes a setting. That is a separate change.

No edge cases shift, because the loop bounds, the modulo and minimum checks, and the fullscreen flag stay exactly as they are. This is purely a rename, and each occurrence is touched in place, so any existing tests of resolution selection should pass unchanged. The useful test is a plain rebuild to confirm no stray reference to screenRes remains, ideally followed by a launch to see that the same resolution is applied as before.